The decoded service level report numbers levels wrongly whenever the set bits are not contiguous from bit 0. A lone set bit 3 shows up as "Service Level: 1" rather than level 4. With bits 0 and 3 set, the second entry shows as level 2. Each reported level should match the bit position that is set, so readers of the decoded output get the real service level and its required service type.

In the three loops that walk the service-level bits, serviceLevelValue is incremented only inside the branch where the bit reads as anything other than "false". That makes it a count of set bits seen so far, not the index of the current bit. Both the "Service Level:" label, which prints serviceLevelValue + 1, and the switch that picks serviceTypeRequired are keyed off that counter. So a sparse bitmask gets the wrong level number and the wrong service type. The comment above the label even describes this set-bit counting. I'll move the increment out of the if so it runs on every iteration, making serviceLevelValue track the bit position. I'll also rewrite the comment to say it is the position. I considered deriving the index from the loop variable instead, but it's simpler to keep the existing counter and just advance it every time, the same way in all three blocks.

Edge cases: all bits clear still leaves serviceRequired false and falls through to the existing !serviceRequired handling. Contiguous bits from 0 give the same output as before. Tests should pin a single high bit (bit 3 reports level 4 with that level's service type) and a sparse mask like bits 0 and 3, reporting levels 1 and 4.